Several internal closure classes in the Addon.Common utilities have short, meaningless names such as bdi, bbq, bbo, bbp, bah, baw, awo and awp. That makes the service-tag CSV check, the manifest download path and the full-download restart path hard to follow when reading or debugging them. Each of these classes should instead carry a name that says what step it performs. Behaviour and the public UtilitiesV1 entry points must stay exactly as they are.

In this file, bdi<T> is the FSharpFunc<Unit, FSharpChoice<Unit, Utilities.ChoiceMessage>> that holds the addon, downloader, appstate, csvUrl, serviceTag, etagKey, targetedKey, a csvDownloader and a logger. The entry point that builds a DefaultGetBytes downloader and a LogToAdapter logger constructs it and passes it to Utilities.either.Run. Its job is to check whether the service tag is on the CSV, so I am renaming it CheckServiceTagInCsv<T>, both the class and its constructor. The fields, the constructor signature and the Invoke body stay the same. The class is partial, so any other part declaring bdi has to be renamed in step, or the build splits it into two types. I still need to search for that. Its sibling bbq becomes CheckServiceTagInCsvHelperFunc, which keeps the two related names clearly tied together.

This is a pure rename, so everything that references the old names has to change along with it. That covers the `new bdi<T>(...)` call in the V1 entry point, the other construction sites, and comments that mention old names, such as the note in the cache path that points at bbq. Doing the rename by hand would mean grepping for short tokens like bbo, which is error-prone, so I will use symbol-aware renames and then grep for leftovers. No behaviour changes, so the existing tests should pass as they are. The useful check is a build plus the current service-tag tests: a cache hit, a not_on_csv miss that returns FailureServiceTagCsv, and a fresh download. Together they confirm the renamed types are still wired into the same chain.